Copying a table's schema and keys to SQL Server breaks in three ways. First, non-primary-key indexes can come out wrong: the index query's rows are not guaranteed to be grouped by index or ordered by column position, and the fill routine depends on that grouping. Second, creating the primary key fails on tables that have no identity column, because the generated statement turns on identity insert regardless. Third, columns reported with a length of -1, such as nvarchar(max), are written without a size. All three should produce a correct schema on the server.

The server index query joins sys.tables, sys.indexes, sys.index_columns and sys.columns. It filters out primary keys and matches on @TableName, but it has no ORDER BY. FillDBTableIndexes groups consecutive rows by index_name, and its own summary says it depends on rows arriving grouped that way. Because SQL Server promises no order without an ORDER BY, one index can come back as two interleaved pieces, or its columns can arrive out of key order. I will sort by sys.indexes.name and then sys.index_columns.key_ordinal. That groups each index together and keeps composite keys in their declared order. Fixing this at the query is simpler than making the fill routine re-sort or regroup the rows, and that routine's summary should be updated to say the query now sorts them.

CreateDBTablePrimaryKey puts "SET IDENTITY_INSERT <table> ON" before the ALTER TABLE and "OFF" after it. SQL Server rejects SET IDENTITY_INSERT on a table without an identity column, so the whole batch fails and the method returns false. I will guard both statements with OBJECTPROPERTY(OBJECT_ID('[dbo].[table]'), 'TableHasIdentity') = 1. This keeps the current behaviour for identity tables, and the fix stays inside the SQL text, so I don't need to query the table's metadata from C# first.

One quirk remains: the existing SET uses the untrimmed TableName without brackets, while OBJECT_ID uses the trimmed name inside brackets. I will leave the SET text as it is and only wrap it. If a table name had stray whitespace, the check and the SET could disagree, which is probably worth a look later.

In the column-definition builder, a size is only written inside the branch that already handles length, precision and scale. A Length of "-1" is how the metadata reports max-sized types, and it should become "(max)". I will add an else-if on Length == "-1" that appends "(max)". Whatever sets Length in FieldDescription probably reports -1 for varchar(max) and varbinary(max), but I still need to check that.

Tests should cover several cases. A table with two multi-column indexes should come back with each index grouped and its columns in key_ordinal order. Adding a primary key should succeed on a table without an identity column and still work on one with an identity column. An nvarchar(max) column should be recreated as max rather than with no size.